The game tests repeat boilerplate wherever they fake an engine message: `gameObject.SendMessage(name, SendMessageOptions.DontRequireReceiver)`. This clutters the dress-up test and others and hides what each step means. The tests should read as the message name sent to a target, with behaviour unchanged.

The dress test currently calls SendMessage directly on `dress` and `top` for "EndMove" and "Hidden", spelling out SendMessageOptions.DontRequireReceiver each time. The same pattern appears across the other test files. I'm putting one helper, Send, in the shared base class. It takes an object, either a GameObject or a Component, resolves it to its gameObject, and sends the named message without requiring a receiver. Drag and Release then go through it too. Accepting a Component matters here because `dress` and `top` are components, probably with SetIndex and a renderer, so callers no longer need `.gameObject`.

In this file the swap is mechanical. Each call keeps the same target and message, and the assertions around it stay as they are: the renderer toggles after EndMove, and the shown clothing changes after Hidden and a frame. The cast inside Send throws if passed something that is neither a GameObject nor a Component, which is acceptable for test code. The existing tests passing unchanged is the check that Send behaves exactly like the direct calls.